Several local variables in the offline receipt engine have names that misstate what they hold. One value is the merchant text taken from the file name, another is a session manager, another a Gregorian year, another a remainder tax split. The names should say what the values are, so readers aren't misled.

In LocalOcrPipeline, the fallback text block is built from the file name. Underscores and hyphens become spaces, the result is trimmed, and "小田急フードセンター" is used if nothing is left. It is then emitted as the "Priority3-Merchant" block with confidence 0.45m. The variable is called safeSyntheticSeed, which suggests a random or sanitizing seed. It is really the merchant line guessed from the file name, so fileNameMerchant fits better. I'm renaming it in place and leaving the logic, the default string and the bounding-box math exactly as they are.

The same kind of naming drift shows up elsewhere, and I'm fixing it together. In OnnxReceiptExtractor, _session holds an OnnxRuntimeSessionManager, so it becomes _sessionManager. In JapaneseReceiptParser, serviceYear is the Gregorian year derived from Reiwa, and the `migrated` result is really the remainder split. These are pure renames of local variables or private fields, so no public surface moves and behavior stays identical. Existing parser and extractor tests should pass unchanged. Any test checking that an empty file name yields the default merchant still holds.